Item and currency ids are spread across several parallel enums: ResConfigType, CurrenceType, BonusId, ItemId and PropId. The same item can be named in different ways in different handlers. The home guard reward code should name diamonds through the single item id table the rest of the hotfix code is moving to. That keeps one source of truth for item ids.

In the home guard handlers, both reward paths pay out diamonds through player.GiveBonus with ResConfigType.Diamond. One path pays CommonConfig.HomeGuardReward[i] when CanClaimRewards passes. The endless path pays a flat 5 per claim and bumps EndlessReward. Elsewhere the hotfix code is switching its item references to ItemConfig, for example Gold, Dungeon, WorldTreeArrears and MazeRevive. If this file keeps using ResConfigType, it is probably one of the places holding the old enum alive. Removing that enum would then break the build here.

The fix is to swap ResConfigType.Diamond for ItemConfig.Diamond at both call sites and leave the amounts and flags alone. I am not adding a cast or a mapping layer, because a direct reference matches the converted ResConfigType.Gold site. Before doing this I need to check that ItemConfig.Diamond carries the same numeric id as the old value and matches the parameter type GiveBonus expects. I also need to search for any other uses of ResConfigType in this file. A useful test would claim a home guard tier reward and an endless reward, then assert the diamond balance rises by the configured amount and by 5.